Some private backing fields in the shell settings class have type prefixes that do not match their actual types. The branding id is a nullable int but carries the string prefix, and the two landing page support text colors (number and email) are Colors but also carry the string prefix. This breaks the class's naming convention and misleads anyone reading or searching the code. The fields should be renamed so their prefixes reflect their real types, with no change in behaviour or public API.

The class names private fields with a type prefix: i_ for ints such as i_PathwayId, b_ for bools such as b_ExcludePathwayCourses, and s_ for strings such as s_LandingPageSupportNumber and s_LandingPageSupportEmail. Three fields break this rule. The nullable int branding id is named s_BrandingId. The Color fields s_LandingPageSupportNumberTextColor and s_LandingPageSupportEmailTextColor also use s_. Anyone reading a property getter would assume these hold strings. I'll rename them to i_BrandingId, c_LandingPageSupportNumberTextColor and c_LandingPageSupportEmailTextColor.

I notice _landingPageHeaderBackgroundColor uses yet another style, with an underscore and no type prefix. So c_ is my choice for Colors rather than an established prefix. I'm leaving that field alone to keep this change narrow and focused on the prefixes that are actually wrong, not on unifying every style in the class. The public properties that wrap these fields keep their names, so callers are unaffected.

Because the fields are private, the only references should be inside this class: the declarations and the getters and setters of the wrapping properties. I still need to search the class for any other use of the old names, such as initialisation, reset or persistence code, so the build does not break. Reflection or serialization by field name is unlikely for private fields, but it is worth a quick check. No behaviour changes. The existing property-level behaviour, the default values such as the orange support colors and the null branding id, and the getter/setter round-trips should all stay as they are, and that is what any test should confirm.